Several methods in this user control set many graph properties to one value in a single chained assignment: titles cleared, scales hidden or shown, tick sizes, major grids, MagAuto, axis defaults. Each chain also stores its result in a throwaway local (cs2, ignore1, jgs, ignore, x, x2, y) that nothing ever reads. These locals trigger unused-variable warnings and make readers think the value matters. I'd like these warnings gone and the intent made plain, with every property still ending up with exactly the same value as today.

In each of these spots a chained assignment like title1.Text = title2.Text = ... = "" or scaleY2.IsVisible = ... = false is written as the initializer of a new local. The comment above the title chain already says cs2 is never read, and the same holds for ignore1, jgs, ignore, x, x2 and y in SetAxisToDefault. In C# an assignment expression is a valid statement by itself, so the local adds nothing. It only produces an assigned-but-never-used diagnostic and suggests that some later code depends on the value.

The fix is to drop the declaration and keep the chain as a bare expression statement. I'm choosing that over two other options. I could suppress the warning, or rename the locals to a discard. Both keep the noise in the code and still hint that a value is produced for a reason. I could also split each chain into one assignment per property. That would change the shape of code that already carries comments describing the chains, such as the note that MjY2 appears twice and mjY1 once, with all ticks ending at 0.001. I'm leaving the chains as they are and only removing the target.

Behaviour has to stay identical. Chained assignment in C# evaluates right to left and assigns the same value to each target. Dropping the outermost local doesn't change which properties are set or to what. The float chain for tick sizes still sets every MajorTic and MinorTic size in that chain. The duplicated MjY2 entry keeps doing what it does now, and I'm not touching it here. The two methods that each declare a local named ignore are separate scopes, so nothing clashes after the change. I should still check the rest of the file for any later use of these names, especially x and y, which are common enough that a later reference could exist. If one turns up, it probably reads some other variable and the code would fail to compile rather than quietly change meaning.

Similar cleanups of redundant casts sit alongside this, such as stationID and the scalar conversion, but they live in other files. This one only needs to compile without the warnings. A test, or simply opening the control, should confirm the titles are empty and scale labels hidden after the first setup. It should also confirm that grids and scale labels are visible with MagAuto off after the later setup, and that SetAxisToDefault still turns on FormatAuto, MagAuto, CrossAuto and MinorStepAuto.